The Clients/Suppliers catalog never shows a suggested credit term, even for third parties with plenty of payment history. The suggestions are computed per third party but not matched to the catalog rows. Each row should show its suggested days and payment count, along with its pending, overdue and balance figures.

Right now the catalog query builds a lookup of anonymous rows keyed by `ServicioCargas.ClaveTercero(Rfc, Nombre)`. It then builds each row with `sugeridos.GetValueOrDefault(t.Id)`. But `DiasSugeridos` returns a dictionary keyed by the third-party key string, so looking it up by the entity id can never match. I'll use `t.Clave` instead. That probably matches `ClaveTercero(t.Rfc, t.Nombre)`, but I still need to check how `Clave` is filled when third parties are loaded. A third party with no suggestion still gets the default tuple, which gives a null day count and zero payments.

The new `TerceroDto` constructor takes an `ILookup<string, SaldoTercero>`, so the lookup should project each invoice into that record instead of an anonymous type. The record carries state, currency, balance, pending VAT and the overdue flag. A third party with no invoices gets an empty group, so all its counts are zero. Tests should check three things. A third party with at least `PagosParaSugerir` non-cancelled payments shows the median days. One below that threshold shows null. Pending, overdue and balance figures count only invoices in a pending state.